A player's respawn delay should scale smoothly with how close their score is to the leader's. Today anyone even one point behind the leader waits only the minimum delay, and only the leader waits the full delay. A player at 4 when the leader has 5 should wait most of the full delay, not the bare minimum.

The delay calculation multiplies delay_time by a team's score divided by sm.HighestScore(). Both are ints, so the division is integer division. Any score below the leader's gives 0, and the minimum_spawn_delay check then raises that to the minimum. The leader gets a ratio of 1. The existing comment even records this: 4/5 gives 0 and becomes 1, while 5/5 gives 3. To get a proportional delay, I cast the team score to float before dividing in all four branches (red, blue, green, orange), so 4 of 5 gives 2.4. I rewrite the comment to match.

The earlier return of minimum_spawn_delay stays as it is. The closing minimum check still clamps small ratios. A test should pin down a player at 4 behind a leader at 5 respawning around 2.4, the leader around the full delay, and all-zero scores giving the minimum.